The StageSwitch script does not compile as C#, which blocks every scene that uses stage buttons. Each place that changes or checks a button's texture asks the object's children for a Renderer and then uses its material right away. C# rejects this because the lookup returns a plain Component. The script must build again. Stage buttons should still start showing their off texture and light up when triggered. The clockwise and counter-clockwise buttons should still swap their lit state with their partner. No gameplay behaviour should change.

Today StageSwitch reaches a button's look through `gameObject.GetComponentInChildren(typeof(Renderer)).material.mainTexture`, and does the same on `stageSwitch` for the partner button. It does this in Start to set `offTex`, in the rotating-button logic that compares against `offTex` and `onTex` and swaps them, in the Stage4Button branch, and in the quest case 5 branch. The non-generic `GetComponentInChildren(Type)` is declared to return `Component`, and `Component` has no `material` member. The compiler therefore rejects every one of these expressions. The logic itself is fine. The problem is only the static type of the lookup's result.

The smallest fix that keeps the meaning is to cast each lookup to `Renderer` before touching `.material`. The rest of the file already works this way. QuestCounter is fetched with `(QuestCounter)GameObject.Find("QuestCounter").GetComponent(typeof(QuestCounter))`, and the Stage4 factory is reached the same way. So an explicit cast keeps one consistent idiom in the file. The new C# scripts going in alongside, such as PlayerCollisions and MoveShip, use the same `(Type)GetComponent(typeof(Type))` form.

I considered two other fixes. The generic `GetComponentInChildren<Renderer>()` would read better. I could also cache the renderer in a field during Start, since the lookup runs several times per frame in the rotating-button branch. Both are reasonable. But caching changes when the lookup happens, and I want this change to do nothing beyond restoring compilation. Mixing generic calls into a file that uses the typeof form everywhere else would also be inconsistent. Performance and tidying can come as a separate step.

On edge cases, the cast does not add a new failure. The lookup is asked for `typeof(Renderer)`, so whatever it returns is a Renderer or null. Casting null gives null, and the `.material` access then throws exactly where it would have failed anyway. Accessing `.material` still gives a per-renderer material instance. The `mainTexture == offTex` and `== onTex` checks still compare texture references, so they behave the same. I am deliberately not touching the control flow of the rotating buttons. The existing comment already notes that both the -60 and +60 blocks run every frame for either button name. Whether that is right is a separate question from compiling.

Other changes have to line up. `stageSwitch` must be a type that offers `GetComponentInChildren(Type)`, a GameObject or a Component. I should confirm its declaration, because the same cast goes on those calls too. Other lines in the file, like `GameObject.Find(...).renderer.enabled` in case 5, already use a typed property and need no cast. I still need to check whether any other stage scripts use the same untyped pattern on `.material`, since they would fail the same way. PlayerCollisions calls `ActiveSwitch("inside")` and `ActiveSwitch("outside")` on this class, so that method's signature has to stay as it is.

A test should first pin down that the project compiles with this script included. After that, in a scene, I would check four things. A button shows `offTex` after Start. Triggering Stage4Button sets `onTex` on it. The quest case 5 path sets `onTex` and hides the laser anchors. For the rotating pair, I would drive `rotateInTime.rotateY` to -60 and then to 60 and check that the lit texture moves between the button and its `stageSwitch` partner just as it did before.